A jump's cleanup is written twice: once when the jump coroutine finishes, and again in OnDisable for a jump cut short. The coroutine also tracks the NavMeshAgent in locals that mirror the stored fields. Both endings should share a single cleanup path so they cannot drift apart, with no change in behaviour.

Today JumpProcess reads the player's NavMeshAgent into a local, works out whether it was enabled, and copies both into jumpAgent and jumpAgentEnabled. It then disables the agent through the local. When the loop ends, it snaps the player to endPos, re-enables the agent from the locals, and clears jumping and jumpInProgress. OnDisable returns early unless jumpInProgress is set, then restores jumpAgent from the stored fields. It probably clears the same flags after that. So one restore is written twice, fed from two copies of the same values, and an edit to one copy can easily miss the other.

I'll drop the locals and have the coroutine work on jumpAgent and jumpAgentEnabled directly. I'll move the restore and flag reset into one private method, called at the end of the coroutine and from OnDisable when jumpInProgress is true. Turning the early return into a positive check keeps the same guard, so disabling the component with no jump running still does nothing. A null agent is still handled by the existing truthiness check. A test should cover both a finished jump and a component disabled mid-jump. In each case the agent should end up in its original enabled state and both flags should be false.